The crab champion's feet do not grip the ground while it walks, so it slides around instead of stepping. A foot that is planted should hold to the floor, while the foot that is swinging forward should not. That keeps the gait believable and the crab's movement stable.

The crab's legs are built in the game host's leg setup. It sets `targetsAreRelativeTo`, `neutralPos` and a `LegTarget` transform for each leg, but nothing holds the lower leg to the floor. Because of that, a grounded foot can drift. I plan to put a `FloorSticky` component on the lower segment of each leg and store it in a new `floorSticky` field on `CrabLegMuscleControl`. I will give it a `downForce` of 200f. Since the sticky state is tracked per foot, the walk cycle can probably decide which foot is sticking, without a separate grounding system for the crab. I still need to check how `FloorSticky` releases a foot when the leg lifts.

The test starts a Crab champion battle and waits for the fight. It then runs until exactly one leg reports `sticking`, with a limit of 5f. Next it finds a collider on the "Ground" layer and simulates an `OnCollisionStay` for each leg's sticky collider against that floor. The simulated collision must be accepted, and `Engine.Exceptions` must stay empty. This covers two things: the component has a collider and handles floor contact, and the gait reaches a moment with exactly one foot planted.